In the scenes built from code, enemies and cars get mixed up, and a few bot details are off. The turret, the trucks and their guns sit on the same layer as the fourth bot car, so that bot is treated like one of them and the turret never fires at it. The angel statue also sits on a bot car's layer. A locked homing rocket can drop its target before it arrives and miss a car just off to the side. Bot cars on the NavMesh crowd into each other, and the ring spots are bunched together. Enemies and the statue should never pass for cars, locked rockets should hit, and bots should keep apart.

Right now the truck prefab, its TruckGun, the Turret and its TurretGun all get layer 16, and the angelStatue gets layer 15. Cars take their layers from a fixed range: humans use 8 to 11 and bots use 13 to 16. So layer 16 belongs to the fourth bot and layer 15 to the third. Anything that tells cars apart by layer, such as targeting, friend-or-foe checks or reading a damage source's layer, probably sees the turret and the fourth bot as one side. That explains why the turret ignores that bot even when it is the nearest car. The statue has the same problem with the third bot.

I'll move every enemy piece (truck, truck gun, turret, turret gun) to layer 12. It sits between the human and bot ranges and no car uses it. I'll move the statue to layer 19. I could instead change the targeting code to check for a Player component rather than the layer. But the layer numbers are the convention the rest of the code already uses, and freeing the bot range is a smaller, clearer fix. I still need to confirm that 12 and 19 are not used elsewhere, for example by a collision matrix, a raycast mask or a spawner that assigns layers, and that nothing else hard-codes 16 for enemies. While setting up the guns I'll also give them an ownerName of "Truck" and "Turret". That way whatever reads the gun's owner, probably damage attribution or a kill message, has a proper name rather than whatever the default is. What exactly consumes it still needs a look.

For homing rockets, the HS rocket keeps its default LostDistance. Locks form within roughly 28 units. If LostDistance is the range at which a rocket gives up its target, a generous default makes it let go while still closing in. A car ahead and to the side is then missed, because the rocket flies straight on once it drops the lock. Setting LostDistance to 3 means a locked rocket keeps steering until it is almost on the target. I'll set it where the real rocket is made, next to isHSRocket, so dummy rockets are unaffected.

Bot cars get a plain NavMeshAgent with the default radius. The car body is 2 by 4, so agents at the default radius let cars overlap and bump. A radius of 2 covers the car's length and keeps agents apart. It applies to both the idle and the moving bot, since the agent is added before the moving check. The four RinguLocation points are currently at x ±20 and z -5 or 15, packed close to the middle of the level. I'll spread them to x ±35 and z -25 or 35 so the ring spots are well separated. These values still need checking against the pickups and flags near those spots.

Tests that inject damage with the enemy's layer have to switch from 16 to 12. The statue test does this when it damages the statue as "Truck(Clone)". One new test should put the layer-16 bot nearest the turret at (40, 0, 26), run a few seconds, and check that its health drops below 100. The targeting test should place a dummy car ahead and to the side of the player, for instance at local (6, 0, 20). It should wait for prelock, then lock, then past the new car's two seconds of invulnerability. Then it fires and asserts that the rocket's m_Target is that car and that its health has dropped. That covers lock retention all the way to the hit, not only the choice of target.